The analysis window no longer builds against the current libraries. Its localised captions and combo items point at a resource location that has moved. Its country and applicant choices use enum member names that the analysis library no longer has. Several chart images on the family and member tabs do nothing when clicked, and neither do the Open and Help buttons. I want the form to compile again, with the same captions and combo choices as before. Every chart picture should start its chart for the chosen result scope and date type, Open should load a saved chart file, and Help should open the help page.

Right now the form fills its caption, the combo boxes and the help tooltip from My.Resources.strings, and the missing-segment message comes from there too. The resource strings are now reached through LngSelect.My.Resources.strings, so these references no longer resolve. Each call needs the new qualifier. The strings keep their names, so the combo items stay in the same order. That order matters: the comments tie index 0 and 1 to specific enum members in the double-click handlers, and comboDate still preselects index 3 for priority.

The country handlers assign CountryAnalise.Countries, PriorCountries and Equivalents, and the applicant handler assigns ApplicantAnalise.Auto and Manu. Those members are now named Countrys, PrioCountrys, NamedCountrys, AutomaticClassification and UserClassification. I am mapping them one to one and keeping the meaning behind each index. The index-2 branch for NamedCountrys stays, even though the family combos get only two items, so it is probably never reached.

The larger gap is the set of images with no handler: top class, top class per year, legal status and evaluations per year on the family tab, and most charts on the member tab. Each existing handler repeats the same steps inline. It creates _sipAnalyse and Glob1.Analyse if missing, refuses to run without a server result, works out the member list, and sets the wait cursor around a call inside a Try. Copying that block a dozen more times would be noisy and easy to get wrong. Instead I will pull it into one routine that takes the actual chart call as a lambda over the member list. The routine resets the cursor in both the success and error paths. Most new handlers then shrink to a single call with their own arguments. I am leaving the older handlers alone so this change stays focused.

There are three small helpers:
- The result check treats serverTabId 0 as "no result".
- The scope helper reads the option buttons and asks Glob1.FormOverView for the selected, displayed, read, not-relevant or unread member ids. It returns Nothing when none applies, and the runner passes Nothing whenever optAll is checked, meaning all results. I still need to confirm that the main overview form offers all five of those id getters.
- The date helper casts comboDate's index straight to AnalyseDate. That only holds if the enum order is filed, published, granted, priority, firstPublished, so I need to check the enum before relying on the cast.

The member-tab country charts always pass Countrys, because that tab offers only plain countries. Evaluations per year mirrors the existing evaluation logic. When InternServerOption is not 1 and the services include "127", it fetches FamYear data for the active user. It shows "Server Error in Analyse" if nothing comes back, and otherwise hands the data to the user-server chart. In every other case it calls StartTopEv with the year range. Open goes through the file dialog and calls Open on the analysis object after making sure it exists. Help opens the help link for both the button and HelpRequested. I also need to close the existing region before the new one so the region markers stay balanced.

Tests should pin down a few things. Each combo index should give the intended enum member. Every scope option should return the matching member ids, and the "all" option should return Nothing. With no server result, no chart call should be made. Index 3 of comboDate should map to the priority date. Finally, a chart call that throws should show the error message and leave the cursor back at the default.